In the mailto tool's GUIShow, the Windows/IE character limit is copied into a local variable at the top of the method, only to be compared once much later. This adds noise for no benefit. The check should read the limit directly, and behaviour should stay exactly as it is.

At the start of GUIShow, before the parameter dialog even opens, the code copies WindowsIECharsLimit into _windowsIECharsLimit. That copy is used in one place, where the length of the assembled mailto string m is compared with it using a strict greater-than. It has no other purpose. WindowsIECharsLimit is probably a constant or simple static member, so reading it at the comparison gives the same value. If it were a property with side effects or a value that changes, the timing would matter, and that is worth a quick look before I inline it. I will drop the local and compare m.Length > WindowsIECharsLimit directly. I will also fix the local's odd tab indentation while I'm there.

Nothing else in the method changes. The early returns stay, the joining of addresses with semicolons stays, and the Cliver.Message.Inform fallback for long lists stays. This matches the same kind of single-use-local cleanup happening elsewhere in the codebase. A test should pin down the boundary: a mailto string exactly at the limit opens normally, and one character over triggers the copy-and-paste message.